The translation dialog in the LanguageTranslation namespace has fallen out of step with the rest of the language tooling. Its code-behind and the language editor now use the MelnoLia language types, localization and button controls. The dialog's layout code still refers to the older button and panel types, the older font lookup and the old validation image. It should build and look the same as the language editor. Its buttons, panel and fonts should come from the same shared sources, and the validation area should show a warning image. Button positions, sizes and the OK result on exit must stay the same.

The code-behind for TranslationForm already works with LngResourceItem and LngResource. It registers itself through MelnoLia.LngProvider.AddLngForm, and it colors itself from Appearance.BackColor and a plain gray border. The designer part has not caught up. It declares mainPanel as an unqualified BorderedPanel and both buttons as ImageButton. It sets ButtonStyle = ButtonAppearance.Default and UseThemeColors = false on those buttons. It builds every font through FontCatalog.Resolve("Segoe UI"). The two halves of the class no longer agree on which libraries they depend on, so the designer is the part to bring in line.

For the buttons I am switching to MelnoLia.ExDevExpressControls.ExSimpleButton, which the language editor form already uses for its save, remove, export and auto-translate buttons. That keeps both language screens on one control. ExSimpleButton probably has no ButtonStyle or UseThemeColors, so I drop those two assignments rather than look for equivalents. The theme-driven coloring they controlled is gone from InitializeThemeColor anyway. TextColor, BorderColor and HoverColor stay set to Color.Empty. The exit button keeps DialogResult.OK. Anchor, Location, Name and Size are untouched, at 430,2 and 124×22 for markAsTranslatedButton and 456,1 and 95×26 for exitButton. I still need to confirm that ExSimpleButton exposes TextColor, BorderColor and HoverColor, or the assignments I leave in place will not compile.

For the panel I use the fully qualified Licensing.Activation.BorderedPanel instead of adding a using directive. Designer files conventionally spell out full type names, and a using at the top of a generated file tends to get lost on the next regeneration. The code-behind calls mainPanel.SetBorderColor, so I need to check that this BorderedPanel has that method with a Color parameter.

The fonts in validationLabel, label4, stateLabel and the form's Appearance.Font all move to FontResources.FontNames.GetFontName("Segoe UI"). Sizes and styles stay as they are: 8.25F bold for the validation label, 11 pixels regular for the two status labels, and 8.25F for the form. The 11F labels keep GraphicsUnit.Pixel. Dropping it would quietly make them larger. It is worth checking what GetFontName returns when Segoe UI is missing, because the labels must still get a usable family then.

The validation icon moves from Validation_32 to IdPhotos.Properties.Resources.LanguageTranslation_Warning. That resource has to exist in the IdPhotos resources with a sensible size for the 45×39 box at 25,13. Otherwise the property accessor fails when the designer runs. Nothing else in the form needs to change for the icon. ValidateTranslation toggles validationPanel.Visible, and the label still shows the validator's result name.

A test should construct TranslationForm with a GridView and an LngResource and confirm that InitializeComponent and InitializeThemeColor both complete. It should assert that exitButton.DialogResult is OK and that both buttons keep their sizes and locations. It should check that validationIcon.Image is not null and that the three label fonts report the expected sizes and units. A quick manual open of the dialog from the language editor would also show that the border color gets applied to the panel and that the warning image appears when validation fails.